The test meant to check that damage numbers are coloured by weakness and resistance does not exercise the path a real player hits. Today it builds a hit by hand and calls the creature's Damage method directly. A fire hit on a creature weak to fire should show a doubled number in the weak colour. A blunt hit on a creature resistant to blunt should show a halved number in blue. The test should reach those numbers through an actual equipped-weapon attack from the player, so it covers what players see in play rather than a shortcut that skips the attack path.

Right now the test spawns a Neck in front of the player and a Skeleton to the side. It sets fire weakness on one and blunt resistance on the other, then builds HitData objects by hand and passes them to Damage. The later assertions look up TMP_Text children of DamageText.instance by exact text. The first one expects "12" in the stamina theme colour. Because the hits are handmade, the test proves only that DamageText reacts to Character.Damage. It does not prove that a player's swing with a weapon produces those numbers. A regression in how player attacks feed the damage text would slip through.

I'll drive real attacks through a local helper. For each creature it spawns the creature two units in front of the player and applies the given modifier to both m_fire and m_blunt. It gives the player a one-handed weapon whose m_damages carry only the relevant type, with an Attack using the "swing" animation and low stamina. It equips the weapon, taps Mouse0 and steps two frames. Setting both modifier fields is harmless because each weapon deals a single damage type. After the swing the creature moves 20 units back. That keeps the second swing from hitting the first creature and adding stray numbers, which would break the Single lookup. Placing both creatures at the same spot keeps the reach simple.

Edge cases: two frames may not be enough for the attack to land, depending on how the harness steps animation events. The Give signature and the creature factory in JobCoverTests probably need a look to confirm the parameters. The assertions themselves stay the same. They still need exactly one "12" in the weak colour and one halved blunt number in blue, with no duplicates left over from either swing.